On the level score screen, pressing the back key (Escape) restarts the level right away, even while the rewards are still being shown and before they are granted. Back should wait until the rewards are done and the navigation bar is out, the way the endless score screen behaves.

Today Panel_LevelScore.Back calls Button_Restart with no condition. Pressing Escape while Berlin's rewards are still appearing one after another (the cap, then the balloon upgrade) therefore starts a restart before those rewards are granted. The panel already tracks sidebarsOpen, which probably becomes true only once the reward sequence is finished and the nav bar has come out. So I will make Back restart only when sidebarsOpen is set. That matches how the endless score screen restarts only after its results are done. Queuing the key press or disabling input during the sequence would add state, and reusing the existing flag keeps the behaviour consistent.

The test in MissionTests should press Escape for one step after the first reward item is visible and assert that panels.IsFading() is false. That pins down that no restart transition has begun. The existing flow afterwards, where the powerup appears and the Backstage button is clicked, must still pass.